In the payment dialog, closing an order sometimes leaves the accept button disabled, so the sale cannot be confirmed. When payment is accepted, the print-ticket and print-report checkboxes are also not applied to the result. Both should work so the cashier can finish the sale and get the printouts they chose.

In the branch near the top of the form, where payment is complete, the code disables lcgAcuCam, hides lciVerCambio, clears VerCambio and moves focus to sbAceptar. It never turns sbAceptar on, though. If the button was disabled earlier in the flow, the focus call reaches a control the user cannot press. The fix is to enable sbAceptar before focusing it. Where exactly it gets disabled elsewhere in the form still needs a look, but enabling it here is the direct, local remedy.

In the accept path, the code sets Cambio to zero, Pago to seAcumulado.Value and Vender to true. It does not copy the checkbox states into ImpTicket and Reporte, so the caller probably sees stale defaults. I'll assign cheImpTicket.Checked and cheImpReport.Checked there, next to Pago. Other accept paths that set Vender should also be checked for the same omission. A test should check three things: after payment completes, sbAceptar is enabled; accepting with the checkboxes toggled gives matching ImpTicket and Reporte values; and the partial-payment case keeps Cambio at zero.